Sending an MDF-e event currently breaks when a driver name or a cancellation justification contains characters such as '&' or '<'. The XML that gets built is malformed. The load error is only logged, and the code then goes on to sign, store and send an empty document. A signing failure is also ignored. The caller gets no clear error in psErro. Typed text like this should produce a valid event. Any load or signing failure should stop the process and come back to the caller as an explained failure, not as a silent attempt with bad data.

In enviaSefaz the event XML is assembled by concatenating strings into xmlWriter, and none of the values are escaped. Most fields are codes, keys, protocol numbers or dates, so that works in practice. Two fields are free text typed by a person: xNome for the driver-inclusion event and xJust for the cancellation event. A name like "Silva & Filhos" or a justification containing '<' produces a document that LoadXml rejects.

The load failure makes things worse. The catch around doc.LoadXml writes the message to Genericos.log and then falls through. Execution continues with an empty XmlDocument, which is signed, stored and sent. The caller ends up with either a confusing rejection or a false return, and psErro says nothing about the real cause. The doc comment even admits that load failures are only logged.

I'll fix both ends. At the source, I'll pass xNome and xJust through SecurityElement.Escape when writing them. It is already in the framework and turns &, <, >, quotes and apostrophes into entities, all of which are valid in element text. LoadXml decodes them back, so the text that is signed and sent is the same as what the user typed. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, which matches today's behaviour for missing values. I could instead rebuild the whole document with XmlWriter or XDocument, which would escape everything. That is a much larger rewrite of every event branch, though, and the exact element layout matters for the signature. The other fields are not user prose, so I'll keep the change to these two. I'll also reword the comment above the id line: it will say that only the driver name and justification are escaped, and that any other value containing '<' or '&' still gives a document LoadXml rejects.

As a safety net, the LoadXml catch will also set psErro to "Erro ao carregar xml Evento: " plus the exception message and return false. That way nothing is signed, stored or sent from a broken document. The summary comment then has to change so that only failures while calling the service remain log-only.

Signing has a similar gap. After AssinaXML.AssinadorXml.AssinaXML(cert, "infEvento", "Id", null, ref doc, ref mdfNamespace), the code logs the signed XML and moves on to store and send it. The plan is to treat a non-empty mdfNamespace after that call as the signer's error text: copy it into psErro and return false before anything is stored. This depends on how the signer uses that ref parameter. I still need to confirm in AssinadorXml that it writes an error message there on failure and leaves it empty on success. I also need to confirm that mdfNamespace is initialised to "" before the call, or every signed event would wrongly be treated as failed.

Tests should cover four things. A driver-inclusion event whose xNome contains '&' and '<' must load and sign, and the stored XML must carry the escaped entities while the parsed value matches the input. The same applies to a cancellation xJust containing those characters. A forced LoadXml failure, for example from an unescaped '&' in another field, must return false with psErro starting with "Erro ao carregar xml Evento: ", with no event row stored and no service call. A signer that reports an error through mdfNamespace must return false with that text in psErro, again before anything is stored.